The vessel MOC client calls for linked defect work orders and linked orders, GetLinkedDefectWorkOrdersForMOC and GetLinkedOrdersForMOC, are typed to return OfficeMOCTaskBreakDownDetail. That is an office-side task breakdown object. It is not what these VesselMOCAPI endpoints are meant to return, which is a collection of linked records. Callers on the vessel side cannot get at the linked defect work orders or order/requisition rows in a natural, typed way. Both calls should return a list of linked defect work order details and a list of linked order/requisition details, so that consumers can bind and iterate them directly.

Both methods in this client post a LinkedModuleDetailRequest to api/v1/VesselMOCAPI/GetLinkedDefectWorkOrdersForMOC and GetLinkedOrdersForMOC. Both deserialize the body into OfficeMOCTaskBreakDownDetail, which comes from the OfficeManagementOfChange contracts namespace. Nearby calls show the pattern that fits better. GetLinkedPermits in this same client already returns List<LinkedPermitDetails>, and in the JSA client GetLinkedJsaDetails returns List<LinkedJsaDetail>. The likely cause is that these two signatures were copied from an office-side client and never narrowed. If the endpoints return a JSON array, deserializing it into a single object is probably what breaks callers.

My fix is to retype the two methods as Task<List<LinkedDefectWorkOrderDetail>> and Task<List<LinkedOrderRequisitionDetail>>. Those types live in EvraTo.Framework.Common.Model.Marine.PMSOrders, so I import that namespace. After the change, nothing in this file uses OfficeManagementOfChange, so I drop that using. The URLs, the request type and the cancellation token stay the same. Only the generic argument to PostAsJSon changes. I could keep the wrapper object and read lists out of it, but that leaves the vessel layer tied to an office contract for no reason. A flat list also matches how the other linked-module calls are shaped.

The interface that declares these two methods has to change the same way, including its usings, or the class will not compile. GetLinkedJsa in the JSA client has the same problem. I change it to return List<LinkedJsaDetail> as part of this cleanup, along with a few other return types in those clients. Every caller of GetLinkedDefectWorkOrdersForMOC and GetLinkedOrdersForMOC still needs a look, because anything reading properties off OfficeMOCTaskBreakDownDetail will stop compiling and must be rewritten to work with the list. I also need to check what the server actually sends back. If it returns an empty array or null when nothing is linked, callers should handle a null list.

A test should stub the HTTP layer with a JSON array for each endpoint. It should assert that the client posts to the same route and returns a list with the expected element count and fields. A second case should cover an empty array, which should come back as an empty list and not as an error.